Callers of Player.Hit must spell out all eight arguments, even for ordinary hits that never cause blood or force a knockdown. Traps, which hit the player with no attacker at all, pass a long run of nulls and zeros. Hitting a player should be short to write and clear to read.

Right now Hit takes power, explosion, hitby, hitbyplayer, knockback, playsound, causesblood and forceknockdown, and every one of them is required. Most callers probably pass false for the last two, so those two can become optional and default to false. Existing eight-argument calls keep compiling and behave the same. Trap hits have a fixed shape: no explosion, no Person or Player attacker, zero knockback, sound on, no blood, and a knockdown only when the trap also fells the player. That shape deserves a two-argument overload, Hit(power, bothfall), which forwards to the full method with bothfall as forceknockdown.

The overload has to stay unambiguous. Since (int, bool) cannot bind to the long form, which needs at least six arguments, overload resolution is not a problem. I still need to check the trap call sites in other files and switch them to the short form. A test should pin down that Hit(power, true) knocks the player down and that Hit(power, false) does not. It should also confirm that the short form still runs the same guards as the full call, such as invincibility and being held, before any damage is applied.